When Google Play sign-in fails, the menu still behaves as if the player is signed in. It marks them signed in, remembers that for the next launch, and lets them into records. A failed sign-in should leave the player signed out. The sign-in prompt should also stay usable for another try.

In Menu, both the automatic re-authentication in startup and the SignIn button pass Social.localUser.Authenticate a callback that ignores its success flag. It always sets signedIn to true. SignIn also always writes "signedin" as 1. So a failed authentication looks the same as a successful one and is saved in prefs. The fix is to drive signedIn, and the stored pref in SignIn, from success. The startup path still writes 1 unconditionally and hides signInPanel regardless. That probably needs a look too. The SignIn callback still hides signInPanel even when success is false. That needs checking against the wanted behaviour of keeping the prompt usable.

For tests, the fake PlayGamesPlatform needs an authenticates switch. GolfTest should reset it to true in setup. MenuTests should pin down three things. Reloading the scene with authentication failing leaves signedIn false. Pressing Menu.SignIn then Menu.Records while it fails keeps recordsPanel hidden and stores 0 for "signedin". Switching it back to true lets the same presses open records.